The fixed-point trig helpers in MathUtil have opaque names (ej, ek, em), so arc, rotation and gradient code is hard to read and easy to get wrong. Nobody can tell at a glance which call is sine and which is cosine. Rename the helpers to say what they compute and update every caller, so the geometry code reads as the math it implements. Rendering results must not change.

In PathGeometry, the arc-to-Bezier loop and PointAt call MathUtil.ej and MathUtil.ek. From how they are used, ek is cosine and ej is sine. PointAt puts ek(angle) on the x axis and ej(angle) on y. The handle length is 4/3 times the result of MathUtil.Divide(ej(quarter), ek(quarter)), which is the tangent of the quarter angle, as the comment says. AffineMatrix.SetRotation follows the same pattern. GradientRamp also uses em on a height/width ratio to get an angle, so em is arctangent. Nothing is broken. The names simply hide the meaning, and a mix-up between ej and ek would go unnoticed in review.

I want real renames in MathUtil (Sin, Cos, Atan) rather than wrappers or comments at each call site. Wrappers would leave two names per function, and comments drift. The argument order and fixed-point scale stay exactly as they are. Only the identifiers change, so the Bezier control-point formulas, including the 87381 constant, keep their current form.

Every caller has to move together or the build breaks. That covers PathGeometry, AffineMatrix.SetRotation and GradientRamp, where the spaceMap corner setter with the unclear name also gets a readable name. I still need to search the rest of the project for other uses of ej, ek and em. For tests, I want to pin down that PointAt at angle zero returns (cx + rx, cy). I also want an arc, a rotation and a gradient length to produce the same fixed-point values as they did before the rename.